The per-world level lists on TheWorld, s_ListLevelScore and s_ListLevelStar, carry an "s_" prefix. Elsewhere in the codebase that prefix marks static members, but these are instance fields, so anyone reading the level-unlock checks is misled. A few other names also have typos, such as F_BornGoupBlock, F_LoadHightScore and Quangcao_Intersititial. The fields should follow the instance-member naming convention and the typos should be fixed. Unlock and save behaviour must stay exactly the same.

In LevelButton, clicking a level sets GameMode.s_iIndexOfLevel. The scene opens if the level is the first one or already has stars. If the level has zero stars, it opens only when the previous level's star entry parses above zero. Every one of these checks reads Main_Menu.m_theWorld[...].s_ListLevelStar. That name looks like a static on GameMode, yet it is a per-world instance list declared on TheWorld. I'm renaming it to m_listLevelStar, and its sibling to m_listLevelScore, to match m_strPathDataUser on the same class. This is a pure rename: the comparisons, the index arithmetic and the "CAN'T OPEN THIS LEVEL!" fallback stay identical.

The fields are public, so every reader has to be updated together or the build breaks. That includes GroupLevel's sprite selection, Main_Gameplay's save-on-better-score path, TheDataManager's XML load and TheWorld's star total. I'm fixing the misspelled method names in the same pass, which means their callers need checking too. I prefer a plain rename to wrapping the lists in properties, because the fields are also passed directly into TheXmlManager load and save calls, and that usage should stay as it is. One risk is Unity serialization. The lists are public fields, so any values set in the inspector or saved in scenes or prefabs under the old names would probably be dropped. That probably needs a look, perhaps with FormerlySerializedAs, although Init reassigns both lists anyway. A test should confirm that level 0 always opens, and that a zero-star level opens only when the level before it has stars.